Several identifiers in the MainForm code are misspelled or say nothing about their job: IsDwon_REV, InitializeVairables, and others across the partial class and the Wave channel members. This makes the code hard to search and follow. They should get correct, descriptive names, and behaviour should stay exactly the same.

Right now the reverse-command flag is named IsDwon_REV, while its siblings are all IsDown_*. There is even a doc comment warning people to search for that spelling. The constructor calls InitializeVairables after InitializeComponent. These are plain typos. Renaming them to IsDown_REV and InitializeVariables makes the comment unnecessary, so I drop it. I keep the comment about control creation order, with its spelling fixed. A redirect alias or a kept comment would only keep the inconsistency alive.

Because MainForm is a partial class, every reference has to move in the same step. That means rev_Click and the write-loop check that clears the flag, and the InitializeVariables definition. The same goes for the related renames: jiemianys becomes SetControlText, Test becomes ShowGroup, aboutus_Click_1 becomes aboutus_Click (including the designer wiring), and the Wave members become register, precision, unit and reading. The designer hookup is the easy one to miss. A build catches any stray reference. A manual check should confirm that Reverse still sends its command once and that the oscilloscope readouts still appear.